The generated road is supposed to change direction once every 15 to 20 segments, but today the bends come at uneven spacing: sometimes just one or two segments apart, sometimes much later. The road should bend at a steady, predictable spacing so its shape stays smooth and playable.

In the loop that builds roadPathVectors, a new small x/y offset is picked whenever i % nextChangedVec == 0, and then nextChangedVec is re-rolled with Random.Range(15, 20). Because the divisor changes after each bend, the next bend falls on the first multiple of the new value past i. For example, after a bend at 15, a roll of 16 triggers another bend at the very next index. The gap can be anywhere from one step up to the new roll, not the intended 15 to 19.

I want nextChangedVec to be the absolute index of the next bend. The check becomes an equality test, and the roll is added to the current index instead of replacing it. That spaces every bend 15 to 19 indices after the previous one. The starting value of nextChangedVec still needs a look, because it now marks the first bend index directly. Since the road shape changes, the rings and coins a play-through collects change too. The tests' expected score and coin totals have to be updated to the new layout, and they should still check that no errors are raised.